The picture properties dialog shows each caption in one label and its value in a separate label beside it. The captions should be part of the value labels themselves, so each line reads as a single text. The test should check the full texts and also cover the resolution line.

Today frmPictureProperties sets lblFileName, lblSize, lblPixelFormat and lblResolution to bare values, such as the file name or "Format24bppRgb". The Hungarian captions "Fájlnév:", "Méret:" and "Képpont formátum:" live in separate labels (label1 to label4) at x=12, with the value labels at x=120. Each row is therefore split over two controls. Anyone reading a value label alone, including the test, gets no context. I will prefix each value with its caption in the constructor, remove label1 to label4 from InitializeComponent, move the value labels to x=12 and renumber their TabIndex. Keeping the split labels and only adding resolution to the test would leave the layout as it is.

The test reads Text through Controls.Find. It should now expect the captioned strings and add lblResolution. The dpi values depend on the image, so I will build the expected text from w.Shown.HorizontalResolution and VerticalResolution rather than hard-coding a number.